If loading the message XML fails partway, for example because a Message node lacks Id or Value, the cache keeps an empty or half-filled table, and later lookups never retry. A failed load should leave nothing cached, so the next call loads again.

Right now, when MessageDataTable is null, the code assigns a new MessageDataTable to the field first and then fills it from the XML. If anything in between throws, the field is already non-null. That includes loading the document and the node["Id"] or node["Value"] indexer returning null. From then on, the null check skips loading and the process serves messages from an empty or partial table. The same pattern exists in the other MessageService class that uses AVA.MessageDataTable, so both need the same fix.

I'll build the table in a local variable and assign it to MessageDataTable only after the foreach finishes. Clearing the field in a catch block would also work, but it adds exception handling for what is really an ordering problem. With this change, an exception leaves the field null and the next call tries again. Parameter substitution stays as it is. A test should point the loader at a file whose Message node is missing Value, check that the call throws, and then check that a later call with a valid file loads all rows instead of returning a missing or partial message.